When I open an existing scheduled report task in the task editor, the schedule section ignores the task's trigger and shows the default settings. A task that runs weekly on Mondays, for example, looks as if it had never been scheduled. Saving from that state risks replacing the real schedule with defaults. The editor should read the task's schedule back: the kind of trigger, its interval, its days, weeks and months, and its start time. A task with no schedule, or with a kind the editor does not offer, should keep the defaults as it does today.

The view model already fills its export fields from the task's actions. It does this by parsing each export path's extension with ReportExporter.ParseFormat and skipping Unknown. The schedule region, though, has nothing that reads the task's trigger back into TriggerType, DailyInterval, WeeklyDays, WeeklyInterval, DayOfMonth, MonthsOfYear, MonthlyDays, WeeksOfMonth or StartDateTime. I want a private method that takes the first entry in _taskDefinition.Triggers and pattern-matches its concrete type. Each of TimeTrigger, DailyTrigger, WeeklyTrigger, MonthlyTrigger and MonthlyDOWTrigger maps to its TaskTriggerType and copies its own fields. A type switch fits because each trigger class carries different properties.

There are edge cases. With no trigger, FirstOrDefault gives null and falls to the default branch. Unsupported kinds such as logon or boot triggers also land there. In both cases the method returns before touching anything, so StartDateTime is set only when a kind was recognised. A monthly trigger whose DaysOfMonth is empty gets 1 through FirstOrDefault(1). Only the first day of a monthly trigger is kept, because the editor holds a single DayOfMonth. Triggers after the first are ignored. Naming Trigger on its own probably clashes with another Trigger type already in scope, so I add an alias to Microsoft.Win32.TaskScheduler.Trigger, the same way Action is aliased.

ReportExporter now lives under the Views namespace, as the new export tests reference it. So the ExportFileFormat alias and the ParseFormat call here have to point there. I still need to check where this view model loads an existing task, and call the new method from that place so it actually runs. Tests should cover each supported trigger type filling the matching properties and StartDateTime, and a task with no trigger keeping its defaults. They should also show an unsupported trigger leaving StartDateTime untouched, and a monthly trigger with no days giving DayOfMonth 1.